When a screen's link to a node is applied to the same code, the other nodes sharing that level code should also be linked, each under the original node's link. Today, applying to the same code alone loses those linked nodes' parent link, so the propagation is incomplete.

The block that rebuilds oUIObjectLinks from loDs runs after the same-code block. It fires whenever loDs has rows, and it throws away the same-code links built just above it. That replacement is only meant for extend to child, where loDs holds the child query result. When apply to same code is used alone, loDs holds the same-code rows. Those rows are already in oUIObjectLinks, so rebuilding the list from them probably drops whatever the same-code block set, such as the parent link id. My fix is to guard that block so it runs only when ouiS.EXTEND_TO_CHILD has a value equal to ExtendChild. I compare it through GetHashCode, matching how the enum is compared elsewhere. I'm choosing this over clearing loDs after the same-code block because it states the intent directly.

The comment above the block needs updating to say it now runs only when extend to child ran. A test should create the screen and link node 1560501. It should then insert with APPLY_TO_SAME_CODE = 1 and no extend to child. It should assert that only 1560501 and 1560502 are linked, since 1560503 has a different code, and that 1560502's PARENT_UI_OBJECT_LINK_ID is 1560501's link id.